Every place that queues a register write passes the Modbus function code in its own way: bare 6, (byte)6, 0x06, Constants.MBPUG_WriteSingleRegister, Modbus.AccessCode.ADU_WR_HREG, and in the ADC TDC channel writes (Byte)RegAddrBase.BlkADC, which looks like a block address rather than a function code. Single-register writes should all name their function code the same way, with one meaning and one source, so readers can trust it and a wrong code cannot slip in unnoticed.

Each handler builds a WrittenItem and enqueues it under UpdatedItems.LockerWritten. The first argument is meant to be the Modbus function code for writing one holding register, but each caller spells it differently. Some use literals such as 6, (byte)6 or 0x06. Others use Constants.MBPUG_WriteSingleRegister or Modbus.AccessCode.ADU_WR_HREG. The ADC master TDC loop passes (Byte)RegAddrBase.BlkADC, which names a register block. I can't tell whether its value happens to equal 6. Either way it is the wrong concept in that slot, and probably a real bug if the value differs. I will route every call through one named constant, MSG.WRITE_SINGLE_REG. This is better than promoting one of the existing constants, because two of them are tied to particular modules and neither says what it means in the write-queue sense. The WrittenItem constructor's first parameter, and whatever later reads that field, may need to take or convert this type. That still needs a look so the value sent on the wire stays the same.

The register addresses, values, tags and lock scope stay as they are in every handler, and only the code argument changes. The enqueue sites in files I haven't touched yet need the same treatment. A test should check that each queued item carries the single-register write code. That matters most for the ADC TDC writes for channel n, which should still target ADC_MASTER_TDC_0 + n with tag tADC_MASTER_TDC_0 + n.